Under Mono the panel stalls every time the one-second serial poll runs and neither the device port nor the GSM modem port has data waiting. It should keep responding while the ports are idle. Separately, when the modem answers an SMS send, the SMS log gains a stray entry that holds only a space, taken from the text after the "> " prompt. The log should hold exactly one entry per real modem line, such as "+CMGS: 7" and "OK", with nothing blank.

`TimerCOM_Tick` stands in for `DataReceived`, which Mono never raises. On each tick it calls `ReadExisting` on `DeviceSerialPort` and `SmsSerialPort2` whenever they are open. Mono's `ReadExisting` waits for data instead of returning an empty string, so an idle port blocks the UI thread. I check `BytesToRead > 0` before each read; `IsOpen` is already checked, and a port with nothing pending is simply skipped until a later tick. I'll extend the comment to say why, so nobody strips the guard as redundant.

The line splitter keeps a buffer and cuts it at the last `vbLf`; any partial tail waits for more data. It then splits on both CR and LF with `RemoveEmptyEntries`. That drops truly empty pieces, but after AT+CMGS the modem sends a space after the "> " prompt, so the first piece is " " and reaches the log. I'll split on LF only, trim each piece and keep only those with something left. That removes the stray CR from CRLF endings, drops whitespace-only pieces and strips padding around real lines. The buffering stays as it is.

The modem test should feed " " followed by CRLF, "+CMGS: 7", a blank CRLF line and "OK". It should then check that `LogSMS_RTB` has exactly two non-empty lines, ending in " +CMGS: 7" and " OK", and that the daily SMS log file still holds "+CMGS: 7".